In HOGenerator, the loop over the working textures has a toggle named isCubes. Its name is misleading: the toggle does not mark cubes. It decides whether a crystal is generated alongside the second, coloured copy of every other texture. A separate `cube` variable also exists, which adds to the confusion. The toggle should be renamed so the loop says what it does and is easier to maintain.

At present, isCubes starts false before the loop and is flipped at the start of each pass over workingFiles. So it is true on the first, third, fifth texture and so on. Inside the inner loop, which runs twice (i is 0 then 1), it is read only in the check `i == 1 && isCubes`. That check calls GenerateCrystal with crystalsFiles, imageX, imageY and workingZ. The existing comment already says the crystal goes with the second, coloured copy on every other texture. The variable has nothing to do with cubes, and a separate `cube` variable sits right beside it. That invites someone to mix the two up or to "fix" the wrong one.

I will rename it to createCristal, keeping that spelling to match what I'm typing, and change its declaration, its toggle and the condition. The initial value, where the flip happens and the `i == 1` gate all stay the same, so which textures get crystals does not change. The `cube` variable is left alone. Whether it is used further down still needs a look, but that is outside this rename.